Right now this file holds only the typed `ScopeGuard<T>`, which wraps a disposable resource. It derives from a non-generic `ScopeGuard` base and passes that base a dispose callback. We need that base here as a usable guard in its own right. It should run an arbitrary action when the scope exits and offer a way to cancel the cleanup once the guarded work succeeds. It also needs static factory methods for both the action form and the typed resource form. Callers can then write rollback-on-failure code with a `using` block instead of hand-written try/finally.

At present this file defines `ScopeGuard<T>`. Its internal constructor chains to a base `ScopeGuard` constructor with a lambda that disposes the resource, and it exposes `Resource`. I want this file to carry that non-generic base instead, and `ScopeGuard<T>` goes into a file of its own unchanged. The base stores an `Action` and checks it for null through `Contract.ArgumentNotNull`. Its constructor is `protected internal`, so the sealed `ScopeGuard<T>` can chain to it while outside code goes through the factories. Static `Create` overloads return either a plain guard for a callback or a `ScopeGuard<T>` for a resource. That keeps the typed guard's internal constructor hidden and gives one entry point.

The disposal logic follows the usual `Dispose(bool)` pattern. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`. The finalizer calls `Dispose(false)`, which never invokes the callback, because whatever the callback touches may already be finalized; it only marks the guard disposed. If the callback throws, the exception is swallowed and `_disposed` is still set in a finally block. This guarantees the callback runs at most once, and a cleanup failure never masks the exception that caused the unwind. A dismissed guard returns early and is never marked disposed. `Dismiss` itself checks `Contract.NotDisposed`, so dismissing after disposal throws, while dismissing twice does not. `ToString` reports both flags to help debugging.

Tests should cover the following:
- Disposing twice runs the callback exactly once.
- A throwing callback does not escape `Dispose`, and the guard still counts as disposed afterwards.
- A dismissed guard never runs its callback.
- `Dismiss` after `Dispose` throws.
- A null callback is rejected.
- `Create<T>` disposes the wrapped resource and exposes it through `Resource`.

Callers elsewhere probably already use `new ScopeGuard<T>` internally and may still need a look.